On touch screens a player cannot break blocks by holding a finger on the world: breaking only reacts to a held mouse button. A finger held on the screen should count as the mouse being held there, so mobile players can mine and collect items like desktop players.

The block-breaking test holds the mouse with Input.SetMouseButton(0, true) and releases it with Mouse(0, false). During the hold it expects the loading bar's x scale to be between 0.45 and 0.55 after 2 seconds, with player.breaking true. After release it expects the block at (8, 3, 2) to be air, one Grass item and one coin. Nothing in that path involves a finger. I want a held touch to act as a mouse press at the touch's position. That seems better than adding a separate touch branch to the breaking logic. It probably also makes other hold-to-act controls, such as the jetpack button, work with fingers without their own code.

Edge cases: the finger goes Began, then Stationary while held, then Ended, and release must act exactly like lifting the mouse. Joystick fingers that begin in the bottom 15% of the screen are left to the controls. So the controls test has to move its finger into that band, or it would start breaking blocks. The breaking test should hold a finger at the screen centre after aiming, then end it, and assert the same progress, block, item and coin results as before.